Three faults in the search helpers. First, copying a directory with replace enabled from a source that does not exist still deletes the existing destination and then reports the source as missing, so data is lost for nothing. Second, when an XML file's version differs and the copy fails, the update still reports success. Third, a search list entry with no "directory" attribute resolves to a nonsensical problem_info.xml path. A missing source should leave the destination alone, a failed copy should be reported, and an entry with no directory should mean the Data root.

In DirectoryCopy, when the destination exists and isReplace is true, DirectoryDelete(dest) runs before the source is checked, so a missing source returns SourceNotFound with the destination already gone. The comment above that check even records this. I'll make the delete require source.Exists, so SourceNotFound leaves the destination untouched, and update the comment. The other branches stay the same: a null isReplace still returns DestExist. I prefer this to moving the source check up, because it keeps the existing flow and touches only the delete. The catch is that SearchInit depended on that delete. When a view has no saved directory, it copies from a missing original and relies on the stale temp folder being wiped. So that caller now has to call DirectoryDelete on the temp directory itself before creating it and seeding it from the global searchinit.xml.

In the version-compare branch, ans takes the result of GlobalMethod.FileCopy and is then unconditionally reset to true, which throws away a failed copy. Setting ans to true first, and letting the copy overwrite it when sourceVer differs from distVer, keeps "same version counts as success" and reports a failure when one occurs.

In both loops over searchList.Elements(), a missing "directory" attribute defaults to "problem_info.xml". Path.Combine then produces basePath\problem_info.xml\problem_info.xml. An empty string yields basePath\problem_info.xml, which is probably what a missing attribute was meant to mean.

Tests should pin down three things:
- A stale TempSearch folder is removed when SearchInit is constructed for editing with no saved settings.
- DirectoryCopy with replace true and a missing source returns SourceNotFound while the destination's searchinit.xml survives.
- If practical, the copy-failure result is reported.